The Object overloads of ToInt32 and ToDecimal in ConverterModule are currently extension methods, so they appear on every value of every type. They should be ordinary module functions. The conversion rules, including the 0 fallback and rounding, must not change.

Today ToInt32(value As Object) and ToDecimal(value As Object) carry the Extension attribute. Because the first parameter is Object, every value in the project shows them as instance members. In VB, a call on an expression typed as Object is late-bound and does not resolve to an extension method, so the member syntax is misleading exactly where these converters are most useful, on raw DBNull or Object values. Making them ordinary functions avoids that and keeps overload resolution plain. ToInt32 dispatches strings to a String overload; I leave that overload and every conversion rule alone. Nothing, DBNull, empty and non-numeric strings still give 0, and digit separators are still read for Decimal.

The risk is existing callers that use x.ToInt32() or x.ToDecimal() through the Object overload. Those calls will no longer compile, or they may bind to a different overload, so every call site needs a look and a switch to ToInt32(x). Tests should check that the results stay the same for Nothing, DBNull, empty strings, strings with digit separators, and halfway decimals that round to even.